The item lookup window (pick an active ConItem for the account in Tag, or for any account when Tag is empty) and the chart-of-accounts lookup window are nearly identical copies. Each builds its own grid, type-to-search panel, column filter, company-name footer and pick handling. Any fix or tweak to that shared behaviour has to be made twice and can drift between the two. I want both lookups to share one implementation of that behaviour. Users must see no difference: same titles, layout, search and filter behaviour, and the same values returned in MdlVariables.

Right now ayuitemCuenta is a full Office2007Form that builds everything itself in InitializeComponent. That covers the DataGridViewX with a code column and a filling "Descripción" column, the hidden Pn_Buscar panel holding txtBuscar and the X button, and lbNomFantasia docked at the bottom. On load, Cargar sets the footer from FrmMenuprincipal.unRegistro.nombrefantasia, reads ConItem through FrmCentralizacionBase.Consulta and binds the DataView. If the read fails it shows the message through Alerta_Msgbox. Typing a printable character in the grid opens the search box and remembers the column. Enter there sets a LIKE RowFilter on that column, with *, %, [ and ] bracketed and quotes doubled. Enter or a double-click calls Elegir, which writes the code to retornoInteger and closes. ayuPlandeCuenta repeats all of this line for line. Its only differences are the form name and title, the code column, the query and what it writes back.

The need comes from that duplication alone. No behaviour is broken, but the two copies have to be kept in step by hand. I'm moving the shared part into an abstract AyudaGrilla deriving from Office2007Form. Its constructor takes the form name, the title and the code column, and adds the common description column itself. Subclasses supply only two things. Leer returns the DataTable, using Tag as needed. Devolver takes the chosen DataGridViewRow and writes the result. For this class, Leer keeps the same query and @cuenta parameter. Devolver does the Convert.ToInt32 of the "codigo" cell into retornoInteger. The constructor passes "ayuitemCuenta", "Items de Gasto" and the same 70-wide Código column.

I considered a single concrete form configured with delegates for the query and the return. Callers probably create these lookups by their class names, though, and the other forms may reach into dgvAyuda or the other internal fields. Subclassing keeps ayuitemCuenta and ayuPlandeCuenta as real types with the same names, and the base keeps those fields internal. Existing callers should therefore keep compiling without edits, though I still need to check how they open these forms. A UserControl would also force every caller to change, so I'm not using one.

Several edge cases have to carry over into the base unchanged. The guard in the grid's KeyPress ignores control characters, anything above '~', and a null CurrentCell. The filter escaping must stay exactly as it is. CellDoubleClick on RowIndex below 0, meaning the header, must still be ignored. Enter in the grid must be marked handled before picking. The base's Elegir has to keep the null CurrentRow check before calling Devolver, and it closes the form itself. The base's Cargar has to keep the footer text and the try/catch around Leer, so that a query failure still alerts instead of throwing out of Load. In this class, Tag being null or DBNull still means an empty cuenta, which lists every active item.

The other change is ayuPlandeCuenta, which gets the same treatment with its Cuenta column, Tag-based CargaPlan read and retornoString return. This file drops the System.Drawing and DevComponents usings and adds System.Data.SqlClient for SqlParameter. The doc comment shrinks to describe only what this lookup reads and returns.

A test should pin a few things down. Opening the form with an account in Tag lists only active items of that account, and an empty or DBNull Tag lists all active items. Typing then pressing Enter filters on the column where the typing began. Picking a row with Enter or a double-click sets retornoInteger to its code and closes the form. The form's Name, Text and 420 by 300 client size must stay the same as before.